The app can merge and watch image folders, but it cannot reach the webshop. Users need to log in, set the webshop URL, see which products their images belong to, and upload or delete product images from inside the app. Changing the webshop URL in settings should take effect without restarting the app, and the login and the chosen images folder should persist between sessions.

Today the bootstrapper registers the file-system services and DirectoryMergeViewModel per request. Every *ViewModel is also registered per request by reflection. Nothing talks to the webshop. The new image, product and auth services need a shared HttpClient, a loaded Config, and a webshop client. The shell, main, config, settings, login and image-upload view models must be singletons, so their state survives navigation. I am adding those as singletons ahead of the reflection pass. I still need to check how that pass treats a type that is already registered.

The tricky part is the client. The library's HttpManager probably reads ConfigManager.WebshopUrl, which Config.LoadConfig sets at startup. If I register one WebshopClient instance, it would keep a stale base URL after the user edits the URL. So I inject a Func<IWebshopClient> that caches the client and rebuilds it only when GetBaseUrl()?.OriginalString no longer equals ConfigManager.WebshopUrl. The null-conditional handles the case where no URL is set yet. Config has to be loaded before anything resolves the factory. A test should check that the factory returns the same instance while the URL is unchanged and a new one after ConfigManager.WebshopUrl changes.